The treasure chest in the main room has no tests: opening it, dragging an item out and putting it back, refusing items the player doesn't own, the lock on other items, and the tutorial and granny gating. Menu, ads and granny tests should start from one shared, consistent home save.

Right now the menu tests build their game two ways. TheMenuButtonsGoWhereTheyName uses Game.Saved with saisyo = 1, and the help test uses a bare new Game() with no prepared save. The chest tests need the player at home with a chest whose contents can be tuned: pri_rk values for item ownership, main_takara_rock, and tutorial fields. So I want one helper that sets up a standard home save and accepts overrides. The help test then starts from the same state as the others and no longer depends on whatever a default game happens to contain. I use the same helper in the ads test so the suites stay consistent, rather than keeping Saved as an alias.

The tests should pin down several behaviours. An item dragged out of the chest lands at y 0.2, is kinematic, sets pri_rk1 to 2, saves its position, and goes back to 1 when clicked again in the chest. The chest opens only at the right tutorial step and not while the granny is held. An unowned item cannot be taken out. item_lock shows the lock only on owned, unused items. The granny test now expects main_tuto 3 and t3 shown.